The rift component no longer builds against the updated sector-jump behaviour and the repeating-event scheduler. The jumper now reports its progress under different step names and through a renamed callback, and the scheduler has a different call shape. The rift should hook into these updated APIs so that it opens, closes and collapses at the right jump stages, and so that its ticking damage keeps running.

For the owning player, the rift currently takes the BehJumpToSector component and assigns OnJumperStateChanged to its onStep field. OnJumperStateChanged switches on JumpToSectorStep. Opening starts OpenRift. Transiting starts two coroutines that both wait ClosingDuration: one disables the object and the other resets the state to RiftState.None. Closing calls CollapseRift. EnableTickingDamage calls RepeatEventScheduler.ScheduleEvent(0.5f, 0.5f, DamagePlayers). The jumper and scheduler APIs have changed, so I need to rebind the callback to OnJumpStepChanged and map the old steps onto the new enum. Charging is the stage where the rift should open, Jumping is when it closes, and Inactive is when it collapses. I'm assuming Inactive is only reported once a jump has finished. If it is also reported at startup or on cancellation, CollapseRift could run on a rift that never opened, and I still need to check that in the jumper.

The scheduler now takes an interval, a boolean and the action, so I call ScheduleActionRepeating(0.5f, false, DamagePlayers). I'm guessing the boolean controls an immediate first fire. Passing false should keep the "first tick after 0.5 s" behaviour the comment describes, but I need to confirm that in the scheduler. I also need to check that damagingHandle still works with whatever cancel call the rift uses. A test should drive the jumper through Charging, Jumping and Inactive and check the rift state at each step. It should also confirm that DamagePlayers is not called before 0.5 s and then runs every 0.5 s after that.